The outreach organization and site screens have no way to store what users enter. They cannot flag another organization at the same street, city and zip or with the same name. They cannot save an organization with its contacts and the local agencies and clinics it serves, or save a site, and they cannot delete a contact. Without this, outreach data entered in the UI is lost.

The common data service contract currently ends at GetRegionalAreaClinics and has no outreach write operations. Meanwhile the model classes now want to call into it. OutreachOrganization needs a duplicate-address search, a name check, a save and a contact delete. OutreachOrganizationSite needs a save. So I am adding five operations to the interface, each marked OperationContract. The proxy class implements the interface by forwarding to Service, so it has to gain matching pass-through methods, and the real service implementation probably needs them too; that still needs a look.

The two checks take an ExceptID so that an organization being edited does not match itself, and a new one can pass 0. Name matching ignores case. Address matching uses street, city and zip only. I pass the served agencies and clinics as one list of OutreachOrganizationToClinic rather than two, since the model concatenates them. Both saves return the stored object so the caller gets the ID a new record was given. A test should pin down self-exclusion, case-insensitive names, and that deleting a missing contact returns False.